The player count in `CurrentGlobalSelection.numberOfPlayers` is a bare integer, and 2 and 4 are magic numbers scattered across character selection, scoring, arena loading, matchmaking and the menus. A reader has to know that 2 means 1v1 and 4 means 2v2. A typo such as 3 compiles without complaint and quietly falls into the "anything else" branches. Every place that sets or checks the player count should use the named 1v1 and 2v2 modes, and behaviour in every match type must stay exactly as it is now.

Right now `CharacterSelectionManager` branches on `_gameNetworkManager.CurrentGlobalSelection.numberOfPlayers` compared to literal 2 or 4. The player-mark placement skips players above 2 unless the count is 4. Local pad handling has a special path when the count is 2. The Right and Down arrow directions return early in a two-player match, because selections 3 and 4 don't exist there. `_numPlayerOffset` is 0 for two players and 2 otherwise. The model-slot layout and the online branch also take the two-player path on 2. Outside this class, the menu setters assign 2 or 4 next to `CurrentGameMode = OneVsOne/TwoVsTwo`, `FlowManager` picks Arena1/Arena2 versus the "2vs2" scenes, and `ScoreManager` picks the score panel index.

The cause is a type problem, not a logic bug. The field carries the meaning "game mode" but it is typed as a count. I want it typed as `global::Settings.GameNetwork.PlayerNumber` with members `OneVsOne` and `TwoVsTwo`. Then every comparison reads as intent, and assignments can't take a stray integer. I'm qualifying it with `global::` because several of these classes sit in namespaces, or near types, where a bare `Settings` could resolve to something else, such as `Match.Settings`. I did consider reusing `Match.Settings.GameMode`, since the menus already set `CurrentGameMode` alongside. But `CurrentGlobalSelection` belongs to the network-side selection and may be serialized or synced separately. Keeping a distinct type under the GameNetwork settings avoids coupling the two and keeps this change a pure rename of meaning.

The edge cases are about preserving exact semantics. Some checks are "== 2" and treat everything else as four-player. The mark check is "!= 4", and the matchmaking seat release is "== 4". I map each one one-for-one: 2 becomes `OneVsOne` and 4 becomes `TwoVsTwo`. That way the else-branches keep their current "anything not 1v1" reading rather than being tightened. If the enum's underlying values are 2 and 4, any code or data that still treats it as a count keeps working. That needs a look in the enum definition and in any place that does arithmetic or indexing with `numberOfPlayers`, like loops bounded by the player count.

Beyond this file, the field declaration in the global selection type has to change, along with the menu implementations that set 2/4 per arena, `FlowManager`'s scene choice and matchmaking seat freeing, and `ScoreManager`'s panel index. Other files probably read the field too. The compiler will flag any integer comparison left behind, which is the point of the change. I also need to check whether the selection is sent over the network or stored in Photon room properties. If it is, the cast to and from int has to be explicit there.

A test should set each mode and assert the observable outcomes. For `OneVsOne`: offset 0, arrows Right/Down ignored, pads 3 and 4 handled by the two-player path, the Arena1 and Arena2 scenes chosen, and score index 0. For `TwoVsTwo`: offset 2, selections 3 and 4 reachable, player 3 and 4 marks moved, the 2vs2 scenes chosen, and the master client unassigning a leaving user while searching.